The 2D cross-correlation alignment sometimes reports an offset of zero, or a wrong offset, when every correlation score is negative, for example with inverse contrast or anti-correlated images. It can also give wrong normalized scores for larger images. The search should always return the true best-scoring shift, whatever the sign or size of the scores.

CrossCorrelateDownsample tracks the maximum correlation in `best`, starting at 0. Each Parallel.For row keeps its own `current`, which also starts at 0, and the downsample refinement resets `best` to 0. A candidate offset replaces the running value only if it beats it. If all sums are negative, nothing ever wins, so the offsets stay at their initial values (0 for offsetx/offsety and the per-row ox/oy), or a stale coarse result survives. Seeding all three accumulators with double.NegativeInfinity makes the first evaluated shift always win. I prefer that to seeding with the first computed score, because it keeps the parallel per-row logic unchanged. A test should use anti-correlated inputs and check that the shift found is the real maximum.

The overlap normalization in the correlation helper multiplies fCol * fRow. These look like integers, so the product is computed in integer arithmetic and can overflow for big images before it is promoted. Casting the first operand to double makes the whole product floating-point. The denominator is probably still an int product, so it is worth checking whether it needs the same treatment.